The iProfessional interop and ActiveX wrapper code has to build and run off Windows too. Today it cannot: there is no COM there, and AxHost cannot create the ActiveX window. On Windows, behaviour must stay exactly as it is now.

Today iImageDisplayXClass is a plain ComImport-style class. Its InternalCall members carry DispId attributes, and it implements IiImageDisplayX, iImageDisplayX and IiImageDisplayXEvents_Event. Because it is declared non-partial, no other source file can add members to it. The cross-platform work needs small companion files next to these types. One example is a CreateHandle override that skips the ActiveX window when not on Win32NT. Another is a file that declares the coclass and event interfaces together. So these types must accept additions from elsewhere.

The least invasive step is to mark the class partial and change nothing else: attributes, base list and members stay as they are. I'd rather not edit the class body, because companion files keep the platform logic separate and easy to drop. The same partial change probably applies to IiImageDisplayX, the other *Class files and the event multicasters. A build test on both platforms should confirm that every partial half agrees on modifiers and attributes and that the Windows COM path still behaves the same.